The magnifier's zoom property is a float, but the value it keeps seems to be a different type, probably an integer, so fractional zoom levels such as 1.5 are not honoured exactly. The zoom a caller sets should be the zoom used for both reporting and screen capture.

The ZoomFactor getter returns memberZoomFactor cast to float, and the capture code divides the client width and height by memberZoomFactor, also cast to float. Those casts suggest the backing field is not a float, probably an integer, kept that way to avoid integer division. So any fraction the caller passes is likely lost before it reaches the getter or the capture size. I plan to make the field itself a float, which makes the casts redundant. The getter then returns the field directly, and the divisions become plain float arithmetic. The setter and any other code that assigns or reads the field, possibly in other files, still needs a look so it stores the value without truncating it.

The rounding stays as it is. The cast to int still happens before halving, so half the capture size is rounded down. A zero or negative zoom would make the division give infinity or a negative size, so I need to confirm the setter rejects those values.

A test should keep the documented example: a 200x100 client at zoom 4 with the hot spot at (500,300) captures 50x25 starting at (475,288). It should add a fractional case: zoom 2.5 on the same client should capture 80x40.